The user ID property on the user model is typed as an integer, but its name says it holds a string. Every other property in the model uses a name prefix that matches its type, for example the integer role ID property. Because this one breaks that pattern, readers are misled about its type. Rename it so the name says it is an integer, and update the places in this file that populate it.

In ClsUserModel, the property PropPubStrUserId wraps _int_User_ID and is declared as int. The "Str" prefix is simply wrong. Its siblings follow a type-prefix convention: PropPubStrName and PropPubStrEmail are strings and PropPubIntRoleId is an int. So the fix is to rename the property to PropPubIntUserId. The other option would be to change the type to string to fit the name. I won't do that, because the backing field is _int_User_ID, the XML loaders already run Convert.ToInt32 on the UserId attribute, and the Id filter compares string attribute values before any conversion takes place. Keeping int is the smaller and more honest change.

The two LINQ projections in this file that build ClsUserModel from XML_User.xml both set the property in object initializers, so both need the new name. The conversion logic and the Where filter on the string Id stay as they are. I'm told no other code file changes. I should still search the project, including views or data-binding strings, for any leftover PropPubStrUserId reference. A reflection-based or string-bound use would compile fine and only fail at runtime. For a check, the build must succeed, and loading the user list or a single user by Id must still return the correct integer user ID.